When a stone tablet instruction resolves to "Y_PLUS" after rotation, the generated additions start at the origin cell itself instead of the cell just above it. The tablet's own position therefore gets the addition too, which is inconsistent with what "Y_PLUS" means and probably differs from how the other directions treat the origin. The "Y_PLUS" direction should cover only the cells strictly above the origin, up to the grid height, in every rotation where it arises.

The direction parsing in StoneTablet switches on the text direction and then on rotation, and for each combination fills metadatas with AdditionMetadata entries along a line from originPos. Every branch that ends up labelled "Y_PLUS" in humanReadable runs `for(int y = originPos.y; y < height; y++)`. That makes the first entry sit at originPos itself, so the tablet's own cell is included in what should be a ray pointing upward from it. The bug appears in four places: rotation 3 in the first direction block, rotation 1 in the next one, rotation 0 under "Y_PLUS", and rotation 2 under the block that follows.

The fix is to start each of those loops at `originPos.y + 1` and keep the `y < height` upper bound. I'll change only the start value, not add a later check that skips the origin, so every "Y_PLUS" branch stays uniform. The loop bodies and the humanReadable labels don't change. I still need to look at the "Y_MINUS", "X_PLUS" and "X_MINUS" loops to see whether they leave out the origin in the same way. I won't rely on that without checking, but those loops fall outside this fix.

There is one edge case: when originPos.y is the top row (height - 1), the loop now adds nothing. That fits the intent, since nothing lies above the top row. A test should place a tablet at a known origin, go through each rotation that maps to "Y_PLUS", and check that the generated positions run from y+1 to height-1 and never include the origin. It should also check that a tablet on the top row produces no entries.